Quitting the game depends on calling Thread.Abort on the map-generation worker from several exit paths: the Escape key on the menu, the menu Exit button, the in-game exit, and OnExiting. Thread.Abort is deprecated and unsupported on newer .NET runtimes, so exit can throw or leave the process hanging. Quitting should reliably end the process from every exit path without forcibly aborting the generator thread.

The generator thread is created in Initialize as new Thread(generate). It is only started when the player first presses Go on the random-map screen, and Initialize also interrupts it up front. Its loop never returns by itself. Because it is a foreground thread, the process would stay alive after the window closes, so every exit path calls generating.Abort() before this.Exit(). OnExiting repeats the abort inside a try with an empty catch. Abort is the weak link: modern runtimes throw PlatformNotSupportedException for it. The empty catch in OnExiting hides that failure, but the bare calls before Exit on the Escape, menu Exit button and in-game exit paths do not, so Exit would never be reached on those paths.

The simplest fix is to mark the thread IsBackground = true where it is constructed. The runtime then tears it down when the process ends, whether or not it was ever started. That lets me drop every Abort call and the try/catch in OnExiting, leaving only base.OnExiting. I'm not adding cooperative cancellation through the existing ThreadRun flag, because the loop is not built to check it everywhere and it isn't needed just for shutdown. The edge cases to check are exiting before the thread has started and exiting while it is mid-generation. In both, the process should end promptly, with no exception and no lingering thread.